In DeathTrigger.OnDeath, the local variables have unclear names. One is called gameObject, which shadows the component's own gameObject property, and the other is called componentInChildren. This makes the death-trigger logic harder to read and easy to misread. I want clearer names, with behaviour left exactly as it is.

OnDeath looks up a target. If ScriptManager.Instance.SpawnedInstances contains TargetName, it uses that instance's gameObject. Otherwise it falls back to GameObject.Find(TargetName). It then gets the first Animator on the target or its children and calls SetTrigger for each entry in Triggers. The problem is naming. A local called gameObject hides the inherited gameObject member inside a MonoBehaviour-derived class, so a reader could think the code refers to the trigger's own object. componentInChildren says nothing about what the component is. I'll rename them to targetObject and animator.

This is a purely local rename. I'm not reworking the lookup, for example with TryGetValue, because that would change the shape of the code beyond the readability fix. Existing edge cases stay as they are: a missing target or a missing Animator still throws a null reference. No other code should need changes, and a test only needs to confirm the triggers still fire on the target's Animator.